The pie/wedge shape in the visualization view draws the wrong thing. When a negative start angle is given, the end angle is computed from the wedge angle alone and the start angle is ignored. The outline's points are built from nonsense products, such as radius times radius, instead of from the wedge angle, so the slice does not match the requested angle. If the element is not measured yet, the radius collapses to zero. The wedge should render as a proper slice of the requested angle, whatever the sign of the start angle.

Right now, with a negative ItsStartAngle, the start is normalized into 0–360. ItsEndAngle is then set to (360 + ItsWedgeAngle) % 360, which throws away the start entirely, while the positive branch correctly adds start and wedge. The geometry is also wrong. The start point's x is ItsRadius + itsRadius * itsRadius, and the end point's x is ItsRadius + itsWedgeAngle * itsRadius. Both sit on the centre's horizontal line, so the arc is never at an angle. The figure also begins at that bogus start point, runs a line to the centre, then arcs to the end. ItsRadius is always largestAxis / 2, so a zero size gives a zero radius.

I'll make the negative branch use the normalized itsStartAngle plus the wedge, as the other branch does. I'll keep the previous ItsRadius when largestAxis isn't positive. Then I'll build the slice in local space, treating the wedge as starting at angle 0. The figure starts at the centre, a line goes to the rim point (2R, R), and an arc runs to (R + cos·R, R + sin·R) with the wedge converted to radians. The close line goes back to the figure's start point. Rotation to the real start angle stays with CreatePieTransform, so I don't duplicate it in the point math; that transform still needs checking to confirm it rotates by the start angle. The arc is clockwise, which matches screen y growing downward. IsLargeArc is set when wedge % 360 exceeds 180.

Edge cases: exactly 360 degrees makes start and end coincide, and an ArcSegment won't draw that, so a full circle likely needs separate handling. Tests should check the end angle for a negative start, that the arc endpoints sit at the expected wedge angle, the large-arc flag at 90 versus 270, and that the radius is kept when the size is zero.